The names in the assignment command type and command group enumerations no longer describe what the values mean. They also differ from the names used elsewhere for the same commands. Examples are DoNotAffect, AllZonesOff, HVACOff, None, CommandFanSpeed, CommandTintHigh and GoToSceneForAreaScene. The enumerations are moving to a clearer, consistent set of names, and every reference in the domain objects and model views has to follow. Preset behaviour must stay exactly the same. That covers adding default and unaffected assignments, copying presets, default-off overrides and zone/area conflict detection.

This file refers to old enum member names in several places. When a preset assignment is added with a default command type, a DoNotAffect value routes to AddNewUnaffectedPresetAssignment, tied to the command group. Any other value becomes a regular assignment. The same branch appears in the index-based overload and again further down. The copy routines walk ObservablePresetAssignments and handle them in two ways. Anything not DoNotAffect is re-added with the same object and command type. A DoNotAffect assignment is recreated as unaffected. GetAssignmentCommandTypeForDefaultOffPresetAssignment starts from the DefaultOffInformation table value. It forces AllZonesOff for a SecurityModeSequence and HVACOff for an HVACZone that supports a single set point. The zone/area conflict check treats an area assigned as DoNotAffect or NoBehavior as a conflict.

The need is naming, not behaviour. The enumerations are getting new member names, and this file will not compile until every reference uses them. DoNotAffect becomes Unaffected. The security-sequence override becomes SequenceStop and the single-set-point HVAC override becomes AdjustHvacZoneDeltas. Related files move in the same way: None becomes Unknown, the fan-speed and tint groups become FanSpeed and QSShadeLevel, and the area-scene group becomes AreaScene. I'm renaming in place and not keeping the old names as obsolete aliases with the same values. Aliases would leave two spellings for one value, and a switch using both would fail with duplicate case labels. Aliases would also keep the confusing names alive in new code.

The comments matter as much as the code here. Several comments repeat the enum names, for example "A DoNotAffect default produces…", the summary above the default-off override, and the conflict-check description. Those comments need updating too, or they will describe members that no longer exist. The mapping for HVAC is the one I need to check most carefully. HVACOff and AdjustHvacZoneDeltas do not obviously mean the same thing. I need to confirm they are the same underlying value and that single-set-point zones still get the same default-off behaviour.

Persistence is the main edge case. If command types or groups are stored or exchanged by name, and not by numeric value, renaming members could break loading of existing projects. The serialization and database mapping still need a look. The value that means "not set" also changes name, from None to Unknown. The integrity check that handles an unknown command group and the double-tap defaults both rely on it, so those have to stay consistent.

Beyond this file, the same rename has to land in every consumer. That includes the double-tap preset handling, the simple dual-action programming model, the parameter display-value lists, the database integrity checker and the model views. Probably other callers, test fixtures and any XML or resource files that spell the names out need the same treatment. A full build is the first check, since any missed reference will fail to compile.

Tests should pin down unchanged behaviour under the new names. An Unaffected default must produce an unaffected assignment in the right command group, through both the plain and the indexed add. Copying a preset must re-add regular assignments with their object and command type. For default-off, a SecurityModeSequence must get SequenceStop and a single-set-point HVACZone must get AdjustHvacZoneDeltas, while any other object keeps the table value. For conflicts, a zone whose area is assigned Unaffected or NoBehavior must return its FullPath, or an empty string when the path is null. A zone whose control type is not used by area scenes must return null.